Printing a quote, packing slip or work order cannot follow the layout model each branch picked in its workshop parameters. Every company/branch should print these documents with its own configured layout. When the branch has no parameter row, printing should fall back sensibly.

This class already reads OFI_PARAMETRO for other configuration, and the method just above it ends by returning parametroConfiguracao. Nothing here exposes the three columns MODELO_LAYOUT_ORCAMENTO, MODELO_LAYOUT_ROMANEIO and MODELO_LAYOUT_OS, so the print code has nothing to choose a layout from. I could widen the existing parameter object. I'd rather add a small, focused read keyed by empresa and revenda into a dedicated layout model. That keeps the print path from pulling a large configuration object, and it keeps the existing query's callers unaffected. I pass an optional IDbTransaction so callers already inside a transaction can reuse it.

DbContext.Obter probably returns null when no row matches. Callers must handle that case and choose a default layout, and the doc comment should say so. I also still need to create the layout model, with properties matching the column aliases, and wire it into the three print flows. Tests should check the mapping for an existing branch, the null result for a missing one, and that empresa and revenda filter the query correctly.